Registering the Explorer context-menu handler a second time fails when the handler's key already exists under the file or folder ContextMenuHandlers entries. Re-registering should just overwrite the key's default value with the GUID. The file should also build cleanly alongside the new test project.

The registration code opens "*\\shellex\\ContextMenuHandlers" and "Directory\\shellex\\ContextMenuHandlers" as writable. It then tries to reuse an existing subkey named menuName before falling back to CreateSubKey. That reuse calls OpenSubKey(menuName) with no writable flag, which returns a read-only key. The following SetValue("", guid) then throws, so registration only works the first time. The comment above it already says the intent is to overwrite the default value on re-registration. The simplest fix is to pass true to both OpenSubKey calls, so an existing key opens writable. I keep the CreateSubKey fallback for a missing key. CreateSubKey alone would also open an existing key for writing, but I prefer keeping the current shape and making the smaller change.

Separately, the file imports both System.Windows.Forms and ShellLib, and both define IDataObject. Unqualified uses are ambiguous. I add a using alias that binds IDataObject to ShellLib's type, which is probably the one the shell extension code means. A useful test registers twice and checks that the second call succeeds and leaves the GUID as the default value.